The code that a work-offset update returns while the request is still waiting sits among the failures (USER_DEF_1 is -78). Callers that check the sign, as the error enum's own documentation says to, treat a queued update as failed. That pending result should read as queued, the same as adding_to_queue.

Today the update-work-offset handler accepts either ErrorCode.OK or ErrorCode.USER_DEF_1 and then updates both the program copy and the active copy of the offset. USER_DEF_1 is defined as -78, which probably is the same error enum. That enum's summary says negatives are failures and 1 means queued, and that callers should check the sign rather than compare with ok. So any caller that follows that rule reads this "pending but fine" code as a failure. The simplest fix the enum already suggests is to make USER_DEF_1 an alias of adding_to_queue rather than keep a separate negative number. I mark it XmlIgnore so serialization probably keeps using the adding_to_queue name. This handler's explicit equality check keeps working, and I only correct its comment to say the code is the queued one.

Freeing -78 needs a look at anything that stored or compared the raw value, and at places that switch over both names, since they now share the same value. A test should pin down three things. USER_DEF_1 equals adding_to_queue and is positive. A sign check no longer treats it as a failure. Getting it back from ExecuteUpdateWorkOffset still updates both copies.